The bet-placement handlers in the motorMode script repeat the same clumsy pattern whenever a stake goes on a key that already holds a bet. Each one reads the current amount from the bet table, adds the new stake into a temporary, then writes it back, sometimes after first setting that temporary to zero. The pattern appears in about ten branches, which makes the code noisy and easy to copy wrongly. I want these updates written more directly. Totals must stay exactly the same: the key's amount and the overall bet money both grow by the stake.

In motorMode, many branches handle placing a bet. Each one builds or picks a key: a local `key`, `keyCandidate`, or the text of `NewNum`. It then checks whether `api.TmainLogic.betvalue` already contains that key. If it does, the code declares an int named `to`, sometimes sets it to zero first, assigns it the existing value plus `money`, and writes it back under the same key. After that it adds `money` to `api.TmainLogic.betMoney`. The else branches handle keys that are not there yet.

Nothing here is broken. The problem is noise. Each branch spends two or three lines on an in-place increment, and the zero initialisation is dead because the next statement overwrites it. The shape has plainly been copied from branch to branch, and the two variants suggest no one is checking the copies against each other. A later edit could easily update the temporary but write it back under a different key, and that slip would be hard to see among ten near-identical blocks.

My plan is to replace each read-add-write with a compound assignment on the indexer, `betvalue[key] += money`. The `ContainsKey` check, the `betMoney += money` line and the else branches stay as they are. I also considered pulling the whole contains-then-add-or-insert logic into one helper, since the code clearly invites it. I am holding back because the else branches differ in what they do afterwards, probably creating tiles or UI. A helper would have to take on that variation, and that is a bigger change than this cleanup calls for. I also considered `TryGetValue` to avoid the double lookup, but it changes the structure more than the readability gain justifies.

On semantics: for an indexer, `x[k] += m` evaluates the receiver and index once, calls the getter, adds, and calls the setter. That matches the old code, which read and then wrote the same key. Before, `NewNum.text` was read twice, once for the get and once for the set; now it is read once. That can only matter if the text changed between the two reads, which is unlikely inside one synchronous call. Overflow follows the same default unchecked arithmetic as before. The `ContainsKey` guard still comes first, so the getter cannot throw for a missing key. The value type of `betvalue` is probably int, given the old `int to`. If it were something else, the old assignment to an int local would not have compiled, so I expect `+=` to compile with the same types. I will still confirm that the indexer has both a getter and a setter.

No other files need to change. Only the inside of the existing-key branches changes. The comment above the `NewNum.text` block, about a second tile still being created, describes behaviour in the else path, so I leave it alone. I will go through all ten sites in one pass so no copy of the old pattern is missed.

A test should place two bets on the same key and assert that the stored value equals the sum of the stakes and that `betMoney` grew by the same total. It should do this for at least one branch that uses a local `key`, the `keyCandidate` branch, and the `NewNum.text` branch. A first bet on a fresh key should still take the insertion path without changing behaviour.